The product tool pages at api/EnlaceComercialPro/productos-sdk and api/EnlaceComercialPro/herramientas-masivas should load reliably. Today their controllers sit in the same file as the product document and bulk-change logic, so they build only if all of that builds. They also ask for view paths that may not match the paths the precompiled views are registered under. The pages should build on their own and render their registered views.

Right now this partial file holds the document listing, the bulk feature changes and the tax-key checks for ProductosSDKController. It also holds two small view controllers, ProductosSDKViewController and HerramientasMasivasViewController. Each returns a view by full path: ~/Modulos/Inventarios/Views/ProductosSDK/Index.cshtml and ~/Modulos/Inventarios/Views/HerramientasMasivas/Index.cshtml. Keeping them here ties the pages to the rest of this controller's members, and some of those probably do not compile yet. The generated Razor code also registers the products view as /Modulos/Inventarios/Views/ProductosSDK.cshtml, not under a ProductosSDK/Index path, so the lookup would miss it. I could fix only the paths and leave the classes where they are, but that keeps the pages dependent on unrelated code. So I am moving both classes into their own file in the EnlaceComercialPro.Modulos.Inventarios.Controllers namespace, and their view names change to the registered forms, ProductosSDK.cshtml and HerramientasMasivas.cshtml. The routes, [ApiController], the "Interno" policy and the "ProductosSDK" permission stay exactly as they are.

In this file, everything after the closing of the controller's last member goes away. The header comment has to stop claiming that the file returns the tool pages and should point to where they now live. The HerramientasMasivas view's registration still needs a look to confirm that its path matches. A test should call each Index and assert that it returns a ViewResult whose ViewName equals the registered view path.